When the default audio device rejects the shared-mode WasapiOut setup and the speaker output falls back to WaveOutEvent, the rejected WasapiOut player is never released and keeps holding the device. This can get in the way of the fallback and wastes resources. A failed initialization should release the player before fallback.

Right now AudioSink creates a WasapiOut in shared mode with 100 ms latency and calls Init on the buffered wave provider. If Init throws because the default device rejects the format or mode, the exception leaves this block and the comment says WaveOutEvent is tried next. The WasapiOut instance is never assigned to output, though, so nothing disposes it. It still holds the device handle and whatever native resources it allocated while that fallback player tries to open the device.

I'll put Init in a try/catch that disposes the player and rethrows. Rethrowing keeps the existing fallback path exactly as it is, and output is still assigned only after Init succeeds. Wrapping the player in a using block would be wrong, because on success it has to stay alive as output. A test should make Init fail, then check that the failed player is disposed and that the exception still reaches the fallback so a WaveOutEvent gets started.